Magic numbers are scattered across the frontend and level code. The fullscreen fade length of 0.5 seconds is typed out wherever a fade starts. The campaign level count, the endless map count, the difficulty count and the tooltip delay maximum are also repeated as raw literals in several files. Changing any of them means hunting down every copy, and copies that drift apart would give inconsistent fades or level lists. These values should each live in one named place so they change together. Redundant casts after Instantiate on already-typed prefabs should also be cleaned up while the code is touched.

In FrontendManager, the frontend fades in from black by calling GlobalFullscreenFader.StartFade with Color.clear and a literal 0.5f. Level switching fades to black with the same literal before LevelSwitchFadeFinished runs. IntroController does the same pair of fades with 0.5f. Nothing ties these together, so the intro and the frontend could easily end up with different fade times. I'll route all of them through a single shared duration in GlobalDefines, next to the existing DEBUG_FORCE_BATTLE_REPORT flag, so callers keep passing a float and StartFade itself needs no change. The stale "0.5 second" wording in nearby comments should probably be reworded so it does not go out of date.

The same idea applies to the loops that run to 18 in LevelSelectCanvas, the FrontendScene builder and LevelTests. It also applies to the endless map bound of 5, the difficulty button array of 4 and the tooltip slider max of 3 in OptionsPanel and FrontendScene. The loop bounds must stay exact: the inclusive <= comparisons and the 0- or 1-based starts are kept, and the literal is replaced. The difficulty count probably belongs on PersistentData, since that is where difficulties are defined. Other call sites elsewhere in the project still need a search for leftover literals.

The `as GameObject` casts after Instantiate on serialized GameObject fields are redundant, because the generic overload already returns the field's type. I'll drop them. The `Resources.Load` calls in EngineeringBayCanvas keep their cast, because Load returns Object and the null check depends on it. A test should check that each fade uses the shared duration and that the level-select buttons still cover exactly levels 1 through the campaign count.